The test HTTP helper in BookStore2.Tests has an inconsistent API. Get and both Post overloads return the page body as a string and also store it in Html, Status and Url. The fields-based Post also builds its form separately instead of reusing the content-based Post. Tests should read response state from the helper's properties only, with a single posting path.

Right now Read stores the status code, the request's PathAndQuery and the HTML-decoded body into Status, Url and Html, and then returns Html. Get and both Post overloads pass that string through. So every call hands back the body that is already on the Html property, and callers have two ways to get at the same data. The fields-based Post also builds a List of KeyValuePair by hand and calls client.PostAsync itself, repeating what the HttpContent overload already does. I'll make Get, both Posts and Read return void so that state lives only in the properties. The fields overload will project the tuples with a LINQ Select into a FormUrlEncodedContent and forward it to Post(path, HttpContent), which needs a System.Linq using.

Any test that uses the returned string will stop compiling. I still need to check the callers and switch them to reading Html after the call. Since the compiler flags each one, this is safer than leaving the return value in place. Form field order and encoding stay the same, because Select keeps the sequence order. A test should post a form through the tuple overload and assert on Status, Url and Html to confirm the forwarding works.